Two methods in the project window code use cryptic abbreviated local names: `pgs`, `ptgs`, `tbts`, `tbtsDefault`, `tbFile` and `mFile`. One method restores grid and toolbar-tray layout from stored user settings. The other adjusts the File toolbar and File menu. A reader has to trace each name back to its string key or lookup to learn what it holds, which slows review and invites mistakes.

Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all: same layouts restored, same defaults, same toolbar and menu contents.

The settings-restore method first tries to read the stored settings for `Id` from `AppInitialization.Instance.UserSettings`. If nothing is stored, it builds a `ToolBarTraySettings` named "ToolBarTraySettings" with a fixed table of toolbar names and positions, applies it to `_toolBarTray`, and returns. The grids keep their template layout. If settings are stored, it pulls three entries through `Helper.GetSettings`: "ProjectGridSettings", "ProjectTreeGridSettings" and "ToolBarTraySettings". Each one that is not null is applied to `_projectGrid`, `_projectTreeGrid` or `_toolBarTray`. The command-binding method looks up the "File" toolbar in `_toolbars`, removes the button bound to `UIDocuments.CloseCommand`, and then, if a menu item tagged "File" exists, inserts a Recent submenu at position 2 and a separator at `Count - 1`.

The logic is fine. The problem is that the locals are named `pgs`, `ptgs`, `tbts`, `tbtsDefault`, `tbFile` and `mFile`, so the reader has to decode each abbreviation. I'll rename them after what they hold: `projectGridSettings`, `projectTreeGridSettings`, `toolBarTraySettings`, `defaultToolBarTraySettings`, `fileToolbar` and `fileMenu`. Each name mirrors the settings key or the lookup it comes from. I'm changing only the locals and leaving the string keys, the helper calls and the order of operations untouched.

One alternative the code suggests is deduplicating the three `GetSettings` calls or shortening the long fully qualified type names with a using alias. That would touch more than naming and widen the review surface, so I'm not doing it.

Scoping needs care. The default tray settings live inside the `if` block that returns early, while the stored tray settings are declared afterwards in the enclosing method scope. C# does not allow a nested-scope local to share a name with a local in an enclosing scope, even one declared later. So the default one cannot simply be called `toolBarTraySettings`, and the `default` prefix is what keeps the two apart. I also need to make sure none of the new names collides with another local in either method. Whether a field or property of the class already uses any of these names still needs a look. Shadowing a member is legal but would make the code more confusing, not less. A local called `toolBarTraySettings` next to the type `ToolBarTraySettings` is not a problem, because the type is always written fully qualified here. `fileMenu` sits comfortably alongside `recentMenu`.

Nothing outside these two methods should need to change, since the renamed identifiers are all method locals. I'll still do a quick search for any stray use of the old names, for example in a comment. I'm deliberately leaving behaviour exactly as it is, including how the File toolbar lookup result is used. Any change there belongs in its own review.

A pure rename should pass the existing build and tests unchanged. If there is test coverage for this window, it should pin down four things. With no stored settings, the default tray layout is applied and the grids are left alone. With stored settings, each present entry is applied to its matching control and absent entries are skipped. The Close button no longer appears on the File toolbar. The Recent item sits at index 2 of the File menu, followed by the separator at the computed index. Those checks would catch an accidental swap of, say, the two grid settings during the rename.